Several methods and property getters across the weather-data code store a value in a throwaway local variable and then return it on the next line. Examples include the Metar `ToString`, `GetBoundingRegion`, `CreateHeader` and the file-position and LOD getters. The extra locals add noise and trip the style analyzer's "return directly" warning. Each of these should return its expression directly, with behaviour exactly unchanged.

In this file, the Metar `ToString` builds its `rep` string and then returns it. The has-position getter computes `hasPos`, the masked `_filePosAndLOD` compared against `MaxFilePosition`, and returns that. The LOD getter shifts `_filePosAndLOD` right by 28 into `o`. `GetBoundingRegion` builds a `GeoRectangle` into `rgn`, and `CreateHeader` stores `ToStub()` in `h`. None of these locals is read again, given a name that documents anything, or useful as a debugging breakpoint target. So I fold each into its return statement. The related files get the same treatment in the winds-aloft search, the squared-distance helper, the layer byte read and the date decoding.

The only risks are subtle type changes. `hasPos` is already a `bool`, and `o` is declared `uint`, the same type the shift yields if `_filePosAndLOD` is unsigned. `var` locals carry exactly the expression's type. So each return type stays as it is, with no new implicit conversion or boxing. Evaluation order and side effects are identical, since each expression is still evaluated once. I leave the comment above the has-position check in place. Existing tests for these members should keep passing untouched. Anything that pins the `ToString` format and the LOD and file-position round trip would guard the change. No call sites need updating.